The cameras behind the viewer's mouse tools use different words for the same gestures. The perspective camera rotates with Orbit, the plan camera with LookGesture, and they pan with Pan and MoveMove. The pan rate also reads from names like Scale or Center.Z that hide what the value is. Anyone writing or reading a tool has to learn each camera's own spelling. The cameras should offer rotate and pan under one shared naming, and the point-zoom tool should use it without any change in how it behaves.

Today the point-zoom tool works like this on a click: it turns the perspective view toward the clicked point with Orbit. The angles come from the offset from the client centre divided by side times 45. Then it applies the zoom step, and Shift is tested before Ctrl. A left drag orbits by the mouse delta over side times 45. A pan drag moves by delta / 40 times PerspectiveView.Scale, with Y negated because screen Y grows downward. The plan camera does the same two things through LookGesture and MoveMove. The problem is naming, not behaviour. So I am renaming at the call sites rather than adding a tool-side adapter. A wrapper would leave both vocabularies alive. I could also make each tool pick a camera-specific helper, but that is the split the code already suffers from. So in this tool Orbit becomes RotateBy and Pan becomes PanBy. Scale is read as ZoomDistance, which probably is the same quantity under a name that says it sets the pan rate. I still need to confirm that it returns the same value, or the 40 px-per-unit pace changes.

Other tools have to move in step. The pan tool switches its plan-view calls to the same rotate and pan names, and it takes its rate from Translation.Z in place of Center.Z. Every remaining caller of the old camera methods needs a look before they go away. A test should pin down three things for the perspective camera. A click off-centre rotates by the same angles as before, followed by the right zoom step for Shift, Ctrl and both held. A 40 px horizontal drag pans by one ZoomDistance. A downward drag pans toward negative Y.